The menu test only covers quitting a running game through the pause button. Nothing checks that the back key pauses a running game, that options open over the pause menu, or that backing out of options returns to the pause menu. These navigation paths need coverage so regressions show up.

After asserting that the game is Running with CurrentTime at 0, the test currently clicks pause, waits, and clicks home. It then expects "> ad shown" on the screen and the state to return to Ready. That path never uses the back key. It also never checks how the options screen stacks on top of the pause menu, so a broken back handler on a running game or on options would go unnoticed.

I will replace the pause click with a "back" step, then click options and assert that "[Options]" is on screen. Pressing back again should bring up "[Pause]", and the step that clicks home can return that screen for the assertion. After home, "[Options]" must be gone, so no stale overlay is left over. The existing ad and Ready checks stay as they are, so quitting from the pause menu is still checked end to end, though the pause button itself is no longer clicked. The short waits between steps match the ones already used for the menu transitions. This is a test-only change.